Loading an entity by id must still bring in its Options and its Schemas, with each schema's SchemaStates and Graphs, once this repository moves onto the shared base repository. That base's usual query helper only accepts flat include expressions, so these nested loads get lost or no longer compile.

This lookup builds its query by passing `includes` as a function that chains Include and ThenInclude. It includes Schemas twice because each ThenInclude branches from its own Include, and one chain would load only SchemaStates or only Graphs. In the shared BaseRepository, `BuildQuery` takes `includes` as a list of member expressions and applies each with a plain Include, so it cannot express ThenInclude. `BuildQuery2` takes `incl` as a function over the queryable and applies it before the predicate. Flattening the chain into the list form would drop the second-level loads, so I switch this call to `BuildQuery2` with `incl` and keep the same chain and its comment.

The `WE.Domain.Core.Params` using is probably no longer referenced here, so I drop it and let the build confirm. Other repositories that pass nested includes need the same check. A test should load an entity by id and assert that Options, Schemas, and both SchemaStates and Graphs on each schema are populated.